The routine that builds the output file name (base name plus prefix/suffix text and number, and an extension for FILECOPY) only writes its result into tbImOutFN. Callers and tests should also be able to get that name back directly, without reading the text box.

Today notate_imoutfn is a Sub. It gives callers nothing back. It stops early when exit_notate_imoutfn is True, or when currentfolder cannot be resolved to a path, and in those cases it leaves the output box unchanged. Otherwise it finishes with tbImOutFN.Text = outfn. The only way to learn the computed name is to read the control afterwards, which ties any check to the UI. I will turn it into a Function As String and change both Exit Sub statements to Exit Function. Existing callers that invoke it as a statement still compile in VB, so they need no edits.

Changing the signature does not by itself give the name back. The function result still has to be set to outfn next to the tbImOutFN assignment, and I need to make sure that is done. On the two early exits the result stays Nothing, and callers must handle that. A test should confirm that the returned name equals tbImOutFN.Text after a normal run. It should also confirm that both early-exit paths return Nothing and leave the box as it was.